A few helpers in the RENRELOR.Base namespace have bodies wrapped in an always-true guard, `if (true) { ... }`. Examples are WriteLog and BindNoRecords in this file, and the LogErrorToFile overloads elsewhere use `if (1 == 1)`. The guard does nothing. It only adds nesting, hides the real control flow, and looks like a leftover switch that someone might flip or take to mean something. The bodies should read as plain, flat method code. Behaviour must stay exactly the same, so callers that write logs or bind empty grids see no difference.

Right now WriteLog puts its whole body inside `if (true)`. Inside that block it picks a directory: the Path argument when it is not empty, otherwise a MapPath under the app's plugins logs folder, which it creates if missing. It then picks a file name, either LogFileName or a new GUID plus ".txt". Finally it opens a FileStream with OpenOrCreate and Write, seeks to the end, writes the line, flushes, and closes the writer and the stream. BindNoRecords has the same wrapper around code that adds a blank row to the DataTable, binds it, collapses the first row into one spanning cell with the "暂无记录!" message, and centres the row style.

The guard is a constant, so the compiler always takes the branch. Nothing here needs fixing in terms of behaviour. The problem is readability: an extra indent level and a condition that looks like a feature toggle but isn't. The LogErrorToFile methods in the related error-logging class have the same pattern with `1 == 1`, so I'm flattening all of them together to keep the style consistent across the namespace.

I'll delete the wrapper and lift each body one level up without reordering or changing any statement. That keeps the change purely structural. I'm tempted to also put the FileStream and StreamWriter in WriteLog inside a `using` block, or to swap the `!= ""` checks for `string.IsNullOrEmpty`. But either of those changes behaviour. A null Path would currently fall through to the `!= ""` branch, go into Path.Combine, and throw there. With IsNullOrEmpty it would instead take the default-directory branch. I'd rather not mix a semantic change into a cleanup, so those stay as they are. One of the LogErrorToFile overloads already uses `using` for its writer, and I'll leave that alone too.

The edge cases are only about scope. strPath and strLogFileName move from the inner block to method scope. I need to check that this introduces no name collisions, which it shouldn't because nothing else in those methods declares those names. In the try/catch variants, the empty catch must still wrap exactly the same statements after flattening, so errors are still swallowed the same way. BindNoRecords still touches `gridView.Rows[0]` right after DataBind, so its existing assumption that one row exists is unchanged.

No direct tests should be needed beyond confirming that the build succeeds and that behaviour matches. If I add coverage, I'd have it check that WriteLog with an explicit directory and file name appends a line to an existing file rather than truncating it, and that an empty file name produces a GUID-named .txt file. For BindNoRecords, a test should confirm the grid ends up with one row holding one cell whose ColumnSpan equals the original column count and whose text is the no-records message.